Several tests in the M3Preweld test class repeat the same three steps: build an input set from numbered lines, run the program on it, then read one output file back from the working directory. The repetition makes each test longer than its actual assertion and hides what the test is about. I want these tests to state only their input lines, the output file they inspect, and the expected bytes, with the set-up handled in one shared place. Test behaviour and the assertions themselves must stay exactly as they are.

Today RollEntriesForValueLinesAndLine44, GlyphLookup, GlyphSpillsAcrossTileEdge and ClosingLinesTileMap each open the same way. They call MakeInputs with a handful of (line, text) tuples, pass the returned directory to Run, and then call File.ReadAllBytes on Path.Combine(dir, name) for a single output: data_castroll_table.bin, font_castroll.bin or text_sleep.bin. After that they assert on slices via Entry or on the whole buffer. The directory is not used for anything past that one read, so it is just plumbing every test has to carry.

I'll add a small static helper next to Entry. It takes the output file name first and then the input lines as a params array of (int line, string text), calls MakeInputs and Run, and returns the bytes of that one file. Putting the output name first is what lets the lines be a params array, which keeps the call sites as compact as the current MakeInputs calls. I considered returning the directory instead, or a helper that reads several outputs at once. But every test here reads exactly one file, so returning bytes is the simplest shape that covers them. A test that needs more than one output, or the directory itself, can still call MakeInputs and Run directly. I'm not changing MakeInputs or Run.

In ClosingLinesTileMap the bytes are only used in the Assert.Equal, so the helper call can go inline as the actual argument. Its comment about tile numbering stays above the assertion. In the other three tests the result goes into the same local names as before (roll, gfx), so the Entry calls and the pixel loop below them keep working untouched. I need to keep the input tuples and file names exactly as they are, because the expected bytes depend on them. For example, GlyphLookup uses the "~a a" and "é" lines, and the closing-lines test uses lines 77 and 78. Other tests in the file that follow this same pattern are probably worth switching over too; I'll check the rest of the file.

This is a refactor, so no new test is needed. What matters is that the existing assertions are unchanged and still pass, which shows the helper runs the program and reads the same file the inline code did.